The V13 server-certificate repository still looks up certificate settings by the old endpoint-certificate type identifier. The certificate settings enum has been consolidated, so this code should query by the shared certificate setting type. That keeps V13 consistent with the other API versions and keeps it compiling and returning the right records.

In the V13 repository, both the list lookup (GetServerSettingsByType) and the single-name lookup (GetSecureSettingAsync) cast ServerSettingType.ENDPOINT_CERTIFICATE to int to choose which server settings count as certificates. The sibling repositories, the unversioned one and V12, are moving to (int)SettingType.Certificate in place of their own older forms, ServerSettingTable.ServerSettingTypesEnum.ServerCertificate and ServerSettingTable.ServerSettingType.ServerCertificate. Leaving V13 on a different identifier risks a build break if the old enum is gone. It also risks a mismatch in the stored type value, since V13 could otherwise query a different type than the other versions.

I'll use SettingType.Certificate in both calls, keeping the int cast the manager expects, rather than adding an alias or a per-version constant. Everything else in these methods stays as it is, including how the certificate is built and how certificateName is passed through. I still need to check that SettingType.Certificate has the same underlying value as the old endpoint-certificate type, so existing stored rows are still found. A test should confirm that both the list and by-name lookups return certificates stored under that type.